When several event images appear on the client, their rects are laid out in equal slots, vertically in portrait and horizontally in landscape. The images are not centred in their slots: the offset grows wrong as the number of events changes. Each image should sit centred in its slot at any event count.

In NetworkController_Client, each event's rect starts from the slot centre. In portrait that is height / (events.Count * 2) + y * (height / events.Count), plus the 0.1 * height margin. In landscape it is width / (events.Count * 2) + y * (width / events.Count). To centre the image, the code has to subtract half the image size. Instead it subtracts the image height (portrait) or width (landscape) divided by events.Count. That happens to be correct only when there are exactly two events. With one event the image is shifted by half its size, and with three or more it sits too low or too far right. The other axis already subtracts half the size (width / 2 in portrait, height / 2 in landscape), so dividing by 2 here matches that and is the right fix. I am not rescaling the slot or the image.

Both orientation branches need the same correction. The other branch just above also deserves a check for the same mistake. A test should cover one, two and three events in both orientations. It should check that each rect's centre equals the slot centre (with the 0.1 * height offset in portrait), and that the two-event layout is unchanged.